Maria's saved map position and the position kept while a film moves her are exposed only as raw strings. Every caller has to build and parse the text itself, which is easy to get wrong, for example across locales that write the decimal separator differently. Callers should be able to read and write these positions directly as Unity vectors. Nothing saved yet should read as the zero vector.

Right now mariaPosition and mariaPositiontemp pass userData's strings straight through. Any code that moves Maria for a cutscene and later puts her back has to know the text format itself. Instead, I'll make both properties Vector3 and keep the "x|y|z" string in userData. That way the saved data keeps its shape and only the accessor changes. Formatting and parsing use InvariantCulture, because a culture-dependent decimal comma would produce text that doesn't parse back. An empty or null string comes back as Vector3.zero, so zero on the temp property means "nothing kept". The catch is that a real kept position at the origin reads the same as none. I'll document that rather than add a separate flag.

ParseVector assumes three parts. Malformed text would throw, and I'm accepting that. The property types change, so every caller of these getters and setters still needs a look to drop its own string handling. A test should play a film that moves Maria and check that she returns to the kept position. It should also check that the saved value round-trips through save and reload.